The handlers that respond to equipped store goods in the skin scripts (DudeSkins, BombSkins and probably others) call their parameter `obj`. That generic name hides what it holds. The parameter should read as an equipped virtual good so the handlers are easier to follow and consistent across the skin scripts.

OnGoodEquipped in DudeSkins takes an EquippableVG named `obj`. It looks up the store category of `obj.ItemId` and compares the category's Name to "head_skins" or "body_skins". On a match it calls SetHeadSkin or SetBodySkin with the item id. BombSkins has the same shape, checking "bomb_skins" and calling SetSkin. The problem is only readability: `obj` says nothing about the value being an equipped good. I rename it to `good` everywhere it is used and leave the logic, the category strings and the event subscription as they are. I keep the repeated GetCategoryForVirtualGood call in DudeSkins, because folding it into a local would change more than this cleanup calls for.

The parameter name is local to each handler, so the subscribe and unsubscribe against StoreEvents.OnGoodEquipped still match by signature. Nothing outside the method needs adjusting. Other skin handlers probably use `obj` too and should get the same rename so they stay consistent. A test only needs to confirm that equipping a good from each category still applies the right skin.